The app cannot yet carry account data or per-server connection details through its API calls. Register, login, logout and remove-device need a typed request body. A login reply needs a typed signed-in account that can fill the app's shared user fields. Fetching a server by its slug needs a result holding the encrypted OpenVPN config and the server IP. Without these, those flows cannot be wired up.

The models namespace already has reply shapes such as the class carrying `accessToken`, a class with `createdAt`, `activeUser` and `signalCount`, and `ResponseServerObj`. It has nothing for the signed-in user, nothing for the account request bodies, and nothing for a slug lookup. I'm adding plain DTOs with lowercase auto-properties so they map to the JSON keys directly, the same way the existing classes do. The user reply holds id, accountId, name, email and ownReferCode, which login then copies into Common's user fields. The slug reply holds `config`, which is encrypted and gets written out as serverIp.ovpn, plus `serverIp`.

I'm using one request class for all four account calls instead of four near-identical ones, because each call fills only the fields it needs. The catch is that unused strings stay null and `osType` defaults to 0. I need to check whether the serializer sends nulls and whether the API tolerates them. The service calls and the Common copy-over still need writing. Tests should deserialize a sample login reply and a slug reply, and serialize a login body, checking the key names.